Deleting a survey that has questions fails, and so does deleting a ticket that has survey records attached. Removing a single question can also trip over its stored answers, items and matrix columns. The database does not cascade these rows, so the delete runs into foreign keys and the admin is left with a survey or ticket they cannot remove. I want a survey to go away together with its questions, their answers, items and columns, and its sent or filled records. A ticket's deletion should take all of that ticket's survey records with it. Reopening a ticket must keep its current, narrower behaviour.

Right now `DeleteSurvey` only calls `_surveyRepository.Delete(id)` and saves. It leaves everything under the survey for the database to handle. `DeleteQuestion(id, questionId)` clears `question.SurveyQuestionData` and deletes the question. Clearing a collection only detaches those rows; it does not mark them deleted. Item data, answers and item columns are not touched at all. `DeleteSurveysForTicket` deletes the `SurveyData` rows of surveys flagged `SendAfterReopen` and ignores the answer rows that hang off each record. The cause is the same everywhere: several paths lead from a survey to its answers' rows, so the schema cannot cascade them. Every caller has to remove the dependents itself, in order.

I'll put that order in one private `DeleteQuestion(SurveyQuestion)`. It removes the question's item data, then its question data, then `SurveyAnswer` rows keyed by `SurveyFieldId`, then its item columns, and finally the question. Next to it goes a `DeleteSurveyData(List<SurveyData>)`. It collects the record ids, removes item data and question data whose `SurveyDataId` is among them, then the records. `DeleteSurvey` will first clear the survey's records through that helper, then run every question of the survey through the question helper, then delete the survey. The public `DeleteQuestion` just calls the private one. I'm querying the repositories rather than walking navigation collections. Some of these rows, like item data and columns, aren't reached through a navigation the current code uses, and a query doesn't depend on what happens to be loaded in the context.

The ticket side needs all of a ticket's records, not only the `SendAfterReopen` ones. So `DeleteSurveysForTicket` gets an optional `allSurveys` that defaults to false. The reopen path keeps its filter and its comment stays true, and ticket deletion can pass true. The interface signature changes to match. The ticket service resolves `ISurveyService` and calls it with true before deleting the ticket, alongside removing the chat links. The record deletion in this method goes through the same helper, so answer rows no longer block it.

There's an overlap to watch in `DeleteSurvey`. Question data and item data belong both to a record and to a question, so the second pass queries rows already marked deleted in the same context. Deleting an already-deleted tracked entity is probably a no-op in this repository layer, but it still needs a look. The null case of the public `DeleteQuestion` behaves as it does today; I'm not changing it. Item data goes before question data because it likely references it; that ordering should be confirmed against the model.

A test should build a survey with a Radios and a MatrixRadios question, so items and columns exist. It then drops the context and deletes the survey in a fresh one, the way the admin delete request runs. After another fresh context, it checks that the survey is gone and no questions with that `SurveyId` remain. A ticket-with-survey-records deletion case would be worth adding too.